When the implementation XML lists no file for the running MagiCAD version or bitness, the plugin service builds a bogus path (the install directory plus a trailing backslash) and fails later when it tries to load it. That case should be reported clearly as an unsupported version, naming the version and the XML file.

Today the path lookup ends by returning installPath + "\\" + importPartFromXml. When no entry matches, the comment there says this yields the install directory with a trailing backslash. The failure then surfaces only when Assembly.LoadFile is handed that path, and the comment near _catalog claims LoadFile throws FileNotFoundException for the missing-entry case. That hides the real cause behind a confusing load error. I would rather detect a null importPartFromXml in GetImplFilePath and throw FileNotFoundException there, with a message naming Version and xmlFilePath and passing xmlFilePath as the file name. Keeping the same exception type means the caller's existing handling should still report an unsupported version, though I need to confirm that handler catches it around the lookup call too.

The comment at the load site then has to describe both sources: GetImplFilePath when nothing is listed, LoadFile when the listed file is absent. For tests, I'd make the fake MagiCom report its version from a settable field and assert that version 0 makes MagiCom.GetInstance() throw instead of proceeding.